The check-list form that shows the payable and receivable grids carries several members that do no useful work. There is an empty hotkey-parameter override, and four empty print methods sit beside the real DoPrintDar and DoPrintPar. Calculate_p and Calculate_D add up a Mablagh total that is never used. Their only visible effect is to overwrite the count labels with RowCount, which also counts hidden rows. This dead weight makes the form harder to read and maintain while related forms are being reorganised. The form should keep only members that affect what users see or do.

At present the form overrides DoSetHotkeyParams with an empty body. DoPrintDarWithPreview, DoPrintDarWithOutPreview, DoPrintParWithPreview and DoPrintParWithOutPreview are all empty, while the real printing goes through DoPrintDar(bool) and DoPrintPar(bool). Calculate_p and Calculate_D each loop over every grid row and convert the Mablagh cell to Int64 into a local SumMablagh that is then dropped. Each one writes Comma(RowCount) into labTedadP or labTedadD, and its finally block resets the cursor to the default. The comments admit that RowCount counts hidden rows and that the write replaces the position text DoNext put in the label. So the sum is wasted, and the label write works against the navigation text.

I am removing these members rather than repairing the Calculate methods, for example by filtering to visible rows or showing the sum in labJamP and labJamD. The footer total already has its own labels, and nothing reads SumMablagh. The loop can also throw on a missing column or a DBNull Mablagh, and the constructor's comment warns that a missing column throws during Load. Before deleting anything I need to find every caller of Calculate_p, Calculate_D and the four print stubs in this form and remove those calls with them. If Calculate_p really runs after SetGrid_P, then removing it changes what the count labels show, so I must confirm that labTedadP and labTedadD still get correct text from somewhere else. I also need to check that DoSetHotkeyParams is virtual with a default in the base form and not abstract; otherwise dropping the override breaks the build. The constructor comment that names these two methods should be updated as well.

A test should open the form with both tables, including one that has hidden rows, and check that it loads without error. It should check that the count labels show the intended text after loading and after navigation, and that printing with and without preview still works for both grids.